The data-definition interface that schema classes implement has been reshaped. The table-name member is now called TableOrViewName, the field collection is now DataFields, GetMetaProperties is now part of the contract, and Description and VisibleToUser are no longer members. This schema class still implements the old members, so the project will not build. It needs to conform to the current interface, as the sibling schema classes do, while its public members keep working for existing callers.

Right now this class declares Implements Unique.Utilities.IClsDataDefinition, but its member mappings point at the old shape. TableName maps to IClsDataDefinition.TableName, DBFields maps to DBFields, and Description and VisibleToUser map to interface members that no longer exist. GetMetaProperties, which fills MetaSchemaProperties with the "SystemSettings" action class, is not wired to the interface at all. With the interface reshaped, each stale Implements clause is a compile error, and the missing GetMetaProperties mapping leaves the interface unsatisfied.

I'm keeping the class's own member names, TableName and DBFields, and only redirecting their Implements clauses to TableOrViewName and DataFields. The same approach is being used in UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. This way, code that calls these members directly on the concrete type keeps compiling, while interface-based callers use the new names. Renaming the class members would ripple into every caller for no gain. Description and VisibleToUser stay as plain public properties with their current return values, "" and True, so any direct users are unaffected. Their Implements clauses simply go away. GetMetaProperties has no access modifier, so its default accessibility should still be fine for an interface implementation, but I'll confirm that. Any code that reached Description or VisibleToUser through the interface needs a separate look. A test should check that the class, cast to IClsDataDefinition, returns RecordTracking.TblName from TableOrViewName, the lazily built field collection from DataFields, and "SystemSettings" in the action classes returned by GetMetaProperties.